The CDA forms spell the same behaviour many different ways. Merge modes after an edit dialog include ForceOverwrite, IfNotNull and preferSource, and fetch modes include Disabled, Lazy and OnRequired. The hospital patient route form and its siblings should use one consistent merge mode and fetch mode, so the forms build and behave alike.

In the patient route form, the edit handler clones the HOSP_PATIENTROUTE, opens it with OpenFormProcess.Run and, when a result comes back, merges it into hospPatientroute with MergeOverwriteMode.ForceOverwrite. It then calls SetDirty and RefreshData. The designer code sets FetchMode to FetchMode.Disabled. The sibling forms use a mix of merge modes (IfNotNull, OnNotNull, ifNotNullable, preferSource, MergeUpdateOnDataConflict, NewOverOldDistangled) and of fetch modes (Lazy, lazy, OnRequired, NoFetch, Browse). Some of these differ only in casing, so they probably do not all name real members of PriteTra's enums. Those forms are moving to MergeOverwriteMode.Overwrite and to FetchMode.None or FetchMode.Default.

For this form I use Overwrite, which keeps the intent that the edited copy replaces the live object's values. I set FetchMode to None, because Disabled plainly meant no fetching. One open point is whether Overwrite copies null values from the clone the way ForceOverwrite was meant to. I still need to check that in PriteTra's MergeFrom. A test should edit a route, clear a field, confirm, and check that the live object reflects the edit and the form is marked dirty.